Several text-building routines in this form split strings into lines, and some split each line again on tabs. They keep the results in local arrays named `ss`, `ss1`, `ss2` and `sss`. These names say nothing about what the arrays hold, and a reader has to trace each split to tell a line array from a field array. Rename these locals so they say what they hold, so that the tooltip-formatting and message-building code reads plainly. Behaviour, output text and formatting must stay exactly as they are.

There are four places that do the same kind of splitting. In two of them a payment or receipt tooltip is formatted. The code takes `Item.Paym.GetToolTip()` or `Item.Recv.GetToolTip()`, depending on `IsBidder`. It splits the result on '\r' and '\n' and drops empty entries, then splits each line on '\t'. The first field goes through `GetTitleName(..., 8)`, and the second field is used if there is one, otherwise an empty string. A "name\t: value" line is added to `value` or `message1`, with a leading "\r\n" before the first entry. The third place trims each line of an HTML snippet that has been cleaned with regexes, then joins the lines back with "\r\n". The fourth strips HTML comments from `w1` and `w2`, drops blank lines, and wraps `w1` in a fixed `<ul><li><dl>` header.

Nothing here is broken. The need is readability. `ss1` and `ss2` hide the fact that one is a list of lines and the other a list of tab-separated fields within one line. `sss` and `ss` hide it too. I'll use `lines` for every array that comes from splitting on newlines, and `fields` for the tab split. These two words match the split characters exactly, so the names can't mislead anyone.

I thought about going further and pulling the duplicated tooltip-formatting loop into one shared helper, since the block appears twice with only the accumulator and loop variable differing. That is a real refactor with its own risk: the accumulator and the first-line "\r\n" rule would need care. The task asks only for clearer names, so I'll keep the structure as it is and rename only. The loop variables `i`, `k` and `j` stay as well, because they are already the usual index names and renaming them gains nothing.

Scope needs a check. Each renamed local is declared inside its own block: the `if` body, the body of the regex-cleaning branch, or the `if` that tests `w1` and `w2`. Reusing `lines` in several places therefore should not collide. I still need to confirm that no enclosing scope in these methods already declares a `lines` or `fields` local. C# rejects a nested declaration that shadows an outer local with the same name, so a clash would show up as a compile error and not as silent misbehaviour. In the `w1`/`w2` block the single array is reassigned for the second split, and that stays a reassignment of `lines`.

No other file refers to these names, because they are method locals. Nothing outside the method bodies has to change. The split character arrays, `StringSplitOptions.RemoveEmptyEntries`, the `fields.Length <= 1` guard and the format strings all stay character for character the same.

For tests, the useful thing to pin down is that the output is unchanged. For a tooltip with several lines, where some have a tab and some don't, the formatted `value` or `message1` text should have a leading "\r\n", a name padded by `GetTitleName`, and an empty value for lines without a tab, the same as before. For the HTML paths, input with blank lines and extra whitespace should give the same trimmed output joined with "\r\n", and the same wrapped `w1` plus `w2` body. If such tests exist, they should pass untouched. If they don't, a simple before-and-after comparison of the produced strings will cover the change.